The feed entry editor no longer builds against the newer Reactive Extensions library the project is moving to. Entries must still be validated after the user pauses editing, with the result applied on the UI thread, so invalid entries are still caught.

Right now the editor builds its validation pipeline with `Observable.FromEvent<EventArgs>(payloadEditor, "Modified")`. This is the old overload that takes a target object and an event name. Nothing in the file imports the namespace where the query operators now live. In the newer Rx, that reflection-based, name-driven overload is `FromEventPattern`, and the operators sit in `System.Reactive.Linq`. So I need both the import and the method switch. `FromEventPattern` yields items that expose `Sender` and `EventArgs`, and the existing `Subscribe` lambda already reads exactly those. The 400 ms `Throttle`, `ObserveOnDispatcher` and `OnPayloadModified` can therefore stay as they are.

I could instead use `FromEvent` with explicit add/remove handler delegates. That would need conversion lambdas and would lose the sender, so the name-based pattern form is the smaller, faithful change. The event name is still resolved at runtime, so a wrong name would only fail when `FromEventPattern` is called.

The same migration is needed elsewhere, for example in the choice view model's `RequestEntryAdd` subscription. Whether `ObserveOnDispatcher` needs an extra WPF-specific Rx reference still needs a look.

A test should pin down that a burst of `Modified` events within 400 ms produces a single `OnPayloadModified` call, delivered on the dispatcher.